The launcher thinks the game is already running whenever any engine process lives in a folder whose path merely starts with the install folder's name, such as a sibling "install-sibling". It should count only an engine running from inside this install, so a neighbouring install doesn't block launching.

IsRunning in GameProcess walks the processes, reads each MainModule?.FileName, and returns true when that path starts with root, ignoring case. It is a bare string prefix test, so a root of ".../install" also matches ".../install-sibling/...". The fix is to compare against root with any trailing separator trimmed and exactly one Path.DirectorySeparatorChar appended. That way a root given with or without a trailing slash behaves the same, and only real descendants match. Normalising through Path.GetFullPath or comparing parent directories would also work, but a prefix on a separator-terminated root is the smallest change and keeps the existing case-insensitive comparison.

The test should pin down both sides: an engine inside the install counts, and one in a sibling folder with a shared name prefix does not. It has to be a real binary. Mono names a script's process after its shell, so I copy /bin/sleep under the engine's name, start it with 30, and kill it in a finally block.